The control-surface and landing-gear animation in this aircraft script's Update method is hard to read. Almost every assignment first stores its value in a single-use float with an unclear numbered name (alroll3, ruddyaw4, gear8b, gear12, and so on), then copies it into a rotation or position. Reviewers must trace these names to see what each surface or wheel actually receives. The wanted outcome is a cleaner Update where each target value is visible where it is assigned. The aircraft must behave exactly as it does now in both control modes and during gear retraction and extension.

Update now drives the ailerons, elevator, rudder and nose wheel from the stick inputs, and picks the axes by modeNumber: 1 reads the left stick for roll and pitch, 2 reads the right stick. Every write follows the same steps. It computes a float, copies the transform's localEulerAngles, localRotation or localPosition into a local struct, sets one component from that float, and assigns the struct back. The gear block uses the same steps to nudge each wheel group's rotation x and each wheel's local y up or down once per frame. It does this while nosewheelGroup's rotation x is above 0.0f with gearDown false, or below 0.75f with gearDown true.

The trouble is that each float is used exactly once. Its name tells the reader nothing: alroll, alroll2 through alroll4, ruddyaw through ruddyaw4, gear through gear13, plus a gear8b that exists only because gear8 was already taken. The number does not match any wheel or step, so the reader has to jump back a line to learn what value lands in the component. I want to put the expression straight into the component assignment. Then "aileronRAngles.x = 0.3f * controlLeftX" reads as one statement, right next to the comment that explains the scale.

I could instead rename the temporaries to say what they mean, or fold each repeated read-modify-write into a helper per axis. Renaming still leaves twenty-odd extra lines holding nothing but a copy. A helper would change the structure more than this cleanup needs, and it would blur the difference between euler-angle writes and raw quaternion-component writes. The comments call that difference out on purpose. Inlining keeps every write where it was, in the same order and with the same constants, so the behavior can be checked against each line.

The one subtle point is the gear code. There the expression reads the same transform property that is being rebuilt, for example nosewheelGroupRotation.x set from nosewheelGroup.transform.localRotation.x minus 0.01f. The struct is a copy taken just before, and the transform is not written until the next statement, so reading the property again gives the same value the temporary held. The value assigned therefore does not change. I will not touch the numeric constants, even the ones that differ between directions. mainwheelGroup goes down by 0.01f but up by 0.011f, and mainwheel goes down by 0.011f but up by 0.01f. Changing those belongs in its own change. I also leave the loop conditions, the 0.0f and 0.75f bounds, and the nose-wheel steering guard on position y below 2 exactly as they are.

The mustang class in the other script uses the same pattern with euler through euler11 and quaternion-component writes. It gets the same inlining for both modes, so the two aircraft scripts stay consistent. I should probably search for any other script that declares similar single-use temporaries before calling this done.

A test should fix the values produced for given inputs, not the shape of the code. In mode 1, controlLeftX of 50 should give aileronR an x of 15 degrees and aileronL the mirror, per the existing comment. controlLeftY of 100 should give an elevator rotation x of -0.15. Mode 2 should give the same results from the right stick for roll and pitch and from the left stick for yaw. For the gear, one frame in each direction should move each group and wheel by exactly its current step, and nothing should move once the 0.0f or 0.75f bound on nosewheelGroup's rotation x is reached.